Importing or exporting client data fails when files from an earlier run are already present. Re-importing a package stops partway because customer info files, signature images or documents already exist on the server. Re-exporting into the same folder fails because the preparer's signature images are already there. The import should also stop when preparer information is not accepted, instead of going on to link accounts. Finally, the export folder currently gives full control to everyone, and it should give access only to the user running the export. Repeated imports and exports should complete cleanly.

The import path copies several kinds of files from the import package into the application server tree. For the customer info, F5500 and F8849 tables it copies the customer info file into the server's data folder and any signature images (.gif and .bmp, plain, "sp" and, for F5500, "dfe" variants) into strSignpadInfoPath. For ELLAFEN_DOC_MANAGER rows it copies the document into strApplicationServerPathDocuments. Each copy is guarded only by File.Exists on the source, and File.Copy is called without the overwrite argument. When the destination already exists, for example after a second import of the same package or when two records share a CustomerXMLRef, File.Copy throws and the import breaks off.

I could pass overwrite true here, but I don't think that is right for the import side. The server copy may be newer than what is in the package, and silently replacing a customer's signature or document during an import is riskier than leaving it alone. So I add a second condition to each guard so the copy only happens when the destination does not exist yet. A record that points at an existing file then keeps the server's version. One edge case is a package file that is truly newer. It will be skipped, and I accept that for now. The document branch seems to do more work after the copy, and that work now also depends on the destination being absent. I still need to check that this is acceptable for re-imports.

On the export side the situation is reversed. The preparer's signature files are copied from the server's signpad folder into strExportSPPath, and a repeated export into the same directory fails for the same reason. In this case the server copy is authoritative and the export folder is disposable output. Overwriting there is correct, so those two File.Copy calls get the overwrite flag instead of an existence check.

Also on export, the code adds a FullControl allow rule to the export data directory for the WorldSid well-known SID. That grants the Everyone group full control, which is broader than the export needs. I change it to use the SID of WindowsIdentity.GetCurrent().User, so only the account doing the export gets the rule. The rest of the ACL handling (GetAccessControl, AddAccessRule, SetAccessControl) stays the same. I should check whether anything else, such as a service or another user, later reads that folder and depended on the broader grant.

The preparer synchronization region runs before account linking. blnImportInd is probably cleared inside that region when the preparer information cannot be reconciled or the user declines. Today execution still falls through into the account link work. I add a check right after the region that breaks out of the enclosing loop when blnImportInd is false. I need to confirm which loop that break leaves, and that any cleanup or status reporting after the loop still runs correctly when the import is abandoned this way.

For tests, I want to cover these cases. Importing the same package twice completes without an exception, and existing server files keep their original contents. An import into a clean server still copies every file variant. A double export into the same folder succeeds and refreshes the signature files. The export directory's ACL contains a rule for the current user and none for Everyone. A failed or declined preparer sync leaves the account link database untouched.